Navigating to a password-protected page never asks for a password: the check always lets the user through, so page protection in the GUI has no effect. It should behave like the panel. Unprotected pages, the page's own user and user 0 get straight in. Anyone else is asked for the password of user 0 or of the page's user, and whoever verifies stays logged in.

Right now boCheckPassword ignores its argument and returns true, so boPasswordProtection and wUserId on a BaseForm are never consulted. I'll first let access through without a prompt when the page isn't protected, when wCurrentUserId already equals the page's wUserId, or when the current user is 0, since user 0 may open every page. Otherwise I'll show a password dialog. It is created once and reused rather than built on every navigation. The administrator is always offered as the first user, and a missing user 0 is treated as an unexpected state that throws a GUIException. The page's user is offered as the second user only when wUserId is nonzero and present in clUsers, so a page owned by user 0, or by an unknown user, falls back to the administrator alone.

On OK, wCurrentUserId takes the dialog's wVerifiedUserId, which keeps that user logged in for later checks. Cancel returns false and leaves the current user as it was. The dialog probably needs clPasswordUser1, clPasswordUser2 and wVerifiedUserId wired up, and callers of boCheckPassword need a look to make sure they honour a false result. Tests should cover the three no-prompt cases, cancel returning false with the user unchanged, and a successful entry switching the current user.